On the quick publication entry form, whatever the user types into the inventory number box (txtZimmetNo) is ignored. Every save takes a number from the database instead. Users need a typed inventory number to be saved as entered, with the automatic number used only when the box is left empty. After a successful save, the box should suggest the next number, so that consecutive entries do not reuse the same one.

Right now the save path never sets yayin.ZimmetNo from txtZimmetNo. The string.IsNullOrEmpty branch then fills it from a database query, and the comment there says so outright: the number is computed at save time and falls back to "1" if the query fails or the first cell is not numeric. That is why manual input is lost. The fix is to assign yayin.ZimmetNo from the trimmed text first. A null Text becomes an empty string, so the existing branch still runs when the box is blank or holds only whitespace. That keeps the automatic number in one place and avoids a second path for it. I also need to reword the comment so it says the database lookup applies only when the box is blank.

Once the user's value is honoured, a box that still holds the last number would save that same number again on the next quick entry. So after tran.Commit(), and before the success label is shown, I refill the box. I call YayinDAL.get_ZimmetNo for CurrentUser.OkulID and put the first cell plus one into it. That query probably returns the latest number in use, but I should confirm it does. I run this lookup only after the commit, so a failed save leaves the box unchanged. I wrap it in a try/catch that clears the box on any error, so the success message still appears and the next save falls back to the automatic number.

A test should check three things: a typed number is stored as typed, a blank box gets the computed number, and after a save the box shows the next number.